When uploading to a WebDAV server, the folder-creation step only handles paths up to two levels deep. For a deeper path such as "a/b/c/", the levels past the second are never created, so the upload fails. For a single-level path like "a/", it tries to create the same folder twice. Every level of the target path should be checked, and any missing level created in order from the top. Separately, the OPTIONS request adds a custom header after the request stream has already been opened, so that header is probably not sent. It should be.

At the moment, when folderPath contains a "/", it gets split into delimitedFolderPath. The code then calls CheckFolder on element 0 only. If that folder exists, it creates element 0 + "/" + element 1. If not, it creates element 0 and then that same two-part path. That hard-codes exactly two levels. For "a/" the second element is empty, so the code creates "a/" twice, and any third or deeper level is silently dropped. Failures are swallowed by the surrounding catch. Rather than patching the indexing, I'll loop over every split part and skip empty entries, which covers the trailing slash and any doubled slashes. I'll build up a cumulative partial path with a trailing "/". For each level I'll call CheckFolder against new Uri(URL, partialPath) and call CreateDirecotry only when it reports the folder is missing. That handles any depth and never creates the same level twice. The existing catch stays in place, so errors are still swallowed, and I'll update the comment to say so.

In the OPTIONS routine, request.Headers.Add runs inside the try, after GetRequestStream. HttpWebRequest generally doesn't allow header changes once the stream is open; it throws or ignores them. The current comment even states that ordering backwards. I'll move the header line before GetRequestStream and fix the comment so it gives the real order: headers, then stream, then GetResponse.

Tests should point at a stub WebDAV server and cover a few paths. For "a/", expect exactly one creation attempt. For "a/b/c/" where only "a" exists, expect "a/b/" and then "a/b/c/" to be created in that order. A path that already exists should produce no creation calls at all. For the OPTIONS request, the X-WebDAV-Version header should actually reach the server.